In the settings window, whatever is routed through PauseWaiting (applying the sensitivity value and showing the waiting state) should run once the window's listeners are wired up. Today it waits for the opposite state, so these actions fire at the wrong time or not at all.

In Listen, the window stores onSensivity in _onSensivity. The comment there says the field is kept only as a flag. PauseWaiting currently yields on a WaitUntil until _onSensivity is null and then invokes onShow. The doc comment says this means Unlisten has cleared the field. That inverts the intent. Callers such as SetSensitivity and ShowWaiting need the listeners in place, so they should be held back until Listen has assigned the field, not until it is cleared. With the current condition, a coroutine started before Listen runs immediately. One started after Listen waits until Unlisten and then acts on a window that is no longer listened.

The fix is to flip the condition to _onSensivity != null and correct both comments. The flag stays as it is, and I don't need to add a separate boolean, because the field already marks the listened state. One edge case: a coroutine started after Unlisten would wait forever, which probably needs a look. A test should pin down two things: onShow does not run before Listen, and it runs on the first frame after Listen assigns the callback.